The grid picker cards are built from the plain grid-row data. That data has no grid description and no indication of whether a card should show a banner. As a result, the picker cannot show either one. Cards should be fed from the picker's own per-item data so they can expose a grid's description and banner flag for display.

Right now the card keeps a GridRowViewModel in _grid and reads pass-through properties from it: EnvironmentSecondaryId, GridName, EnvironmentName. Configure takes that row model plus an isLastUsed flag. The row model is shaped for list rows, so it probably carries nothing about a description or a banner. I switch the field and the Configure parameter to GridPickerItemViewModel, which I expect to carry Description and ShowBanner. I add matching Description and ShowBanner accessors next to the existing ones. ShowBanner falls back to false when _grid is null, just as the other accessors return null. A thin adapter over the row model is the other route, but it would duplicate fields, so retyping is cleaner.

Every caller of Configure now has to pass the picker item type. Those call sites, and wherever that list is built, still need a look. A test should pin down that an unconfigured card reports ShowBanner false and Description null. It should also check that after Configure both values mirror the item.